When an AppointmentSurveyResult is deserialized from the server, it loses the server's update and deletion stamps: LastUpdatedDateTime, LastUpdatedUserId and DeletedDateTime are never read. A null Rating, which means no rating was given, also comes back as 0, the same as a real rating of 0. The client needs to keep the stamps exactly as the server sent them, and to keep a null Rating distinct from an explicit 0.

The converter walks the JSON property names in a switch. Any property without a case is never read, so the three stamps keep their constructor defaults whatever the server sends. Rating is read with ReadAsInt32() ?? default(int), and its own comment says a JSON null becomes 0 and cannot be told apart from an explicit 0. Several other generated converters have the same gaps, and the same flattening applies to Selected on InspectionQuestionChoiceResult. I plan to fix them all in the same way.

I add cases for the three stamps. LastUpdatedDateTime and LastUpdatedUserId are probably non-nullable on the model, so they follow the existing pattern and fall back to default(DateTime) or 0 on null. DeletedDateTime should be nullable, since it is null until a row is deleted, so I assign ReadAsDateTime() directly. For Rating I drop the coalesce and assign ReadAsInt32() as is. That only compiles if Rating becomes int? on the model, and whatever reads Rating still needs a look for null handling. The header comment needs rewording so the null fallback applies only to non-nullable properties, and the Rating comment needs updating.

A test should deserialize JSON carrying Id, both update stamps and DeletedDateTime for each affected model, and check that each value comes back as sent. Where a null is meaningful, such as Rating here, it should also check that the property stays null instead of becoming 0.